When the blog RSS handler runs and no blog owner can be resolved, for example from a bad or missing user in the request, it fails with a null reference error. It should degrade quietly: no section, and a fallback cache key.

In this handler, the section property calls BlogSections.GetSection with BlogOwner.UserID. The cache key property formats a string from BlogOwner.UserID, with or without TagName. Both read UserID without checking BlogOwner, so whenever the owner lookup yields null, touching either property throws a NullReferenceException. Those exceptions are probably what surface as server errors on feed requests for unknown users. I'm guarding each access inline. The section becomes null when there is no owner, and the cache key uses 0 in place of the user ID. An early-exit check elsewhere might be cleaner, but I can't be sure every caller reaches these properties only after an owner check. Guarding the properties themselves covers all paths.

Using 0 means every ownerless request shares one cache key per tag. That is acceptable only if the code that consumes the feed handles a null section and doesn't cache real data under that key. That still needs a look. A test should request the feed with an owner that doesn't resolve, with and without a tag. It should confirm that no exception is thrown, that the section is null, and that the keys read "Rss_BlogThreads:0" and "Rss_BlogThreads:0:TagName:x". It should also confirm that a valid owner still gets its own key.